The read-only guard for the ModelGuard AI tools is hard to read and review. Each check in the tool verification first stores its condition in a throwaway boolean named flag, flag2, flag3 or developmentOnly and then branches on it. The namespace check on dependencies works on a local simply called text. These guards enforce the D-48 rule, so reviewers need to see each condition and its refusal together. Please make the checks read directly. Behaviour must not change: the same tools pass, the same ones are refused, and the exception messages stay exactly as they are.

The guard first checks the tool name against ModelGuardToolNames.Allowed using ordinal comparison. It then refuses any tool whose ReadOnlyHint is false or whose DestructiveHint is true, then any tool marked DevelopmentOnly, and then any tool class whose namespace is not ToolsNamespace. The dependency pass flattens each dependency type. It refuses the type unless its namespace, with null turned into an empty string, is System, Lormetra.Mcp, a sub-namespace of either, ReadNamespace or ToolsNamespace. The logic is sound. The trouble is form: every condition goes through an intermediate boolean with a meaningless name before the if, so the reader has to hold two lines together to see what is being refused.

I will fold each condition straight into its if. I will also rename text to typeNamespace, since the comment below it already talks about the namespace. I am not extracting the long namespace test into a helper method. That is tempting, but the existing comment explains the rule right at the point of use, and the goal is readability, not new structure. Keeping the expression inline keeps that comment next to the test it describes.

The edge cases are all about not shifting behaviour by accident. The negation around the whole namespace disjunction has to stay around the whole disjunction. The read-only condition must keep its OR between the negated ReadOnlyHint and DestructiveHint. The null-to-empty coalescing must stay, so a type with no namespace is still refused. The order of the checks decides which refusal message a bad tool gets, so I keep that order. Message strings stay byte for byte the same. The registration code in the other file, with its loop variables and its count check against Allowed.Count, gets the same cleanup so both files read alike. The tool Run methods get it too, where the Available and null checks carry the same throwaway booleans.

Tests should pin down that each refusal still fires with its current message. Cases to cover: a name not on the list; ReadOnlyHint false; DestructiveHint true; DevelopmentOnly; a class outside ToolsNamespace; and a dependency in a disallowed or empty namespace. Another test should check that a tool depending only on System or Lormetra.Mcp types, or on the read and tools namespaces, still passes.